The ZalleLia interop declarations can't be used the usual way for clsConnector, clsSite and clsSites. Their members refer to clsSite and clsCitSession as types: Clone returns a clsSite, AddSite and RemoveSite take one, and SiteSetup takes a clsCitSession. Callers also expect to write `new clsSite()` and hold these objects by interface. Today only the class forms are declared for these three components. I want clsConnector, clsSite and clsSites to work as the familiar coclass-named interfaces, so that signatures resolve, `new` creates the component, and returned objects can be held directly.

Right now this file declares the three components only as ComImport classes. Judging by the CoClass targets I'm about to reference, they are clsConnectorClass, clsSiteClass and clsSitesClass, each with extern virtual methods carrying DispIds. Their own signatures already name clsSite (Clone, SetValuesToNode's sibling members, AddSite, ModifySite, RemoveSite) and clsCitSession (SiteSetup, GetSitePresLoggedIn). Nothing declares those names as interfaces, so the types don't resolve. A caller also has no way to hold the object by its default interface.

The usual interop shape fixes this. For each component, I declare a default interface named with a leading underscore: _clsConnector, _clsSite and _clsSites. Each carries the same members and DispIds as its class and the TypeLibType flag value 16. I then add a coclass interface with the plain name that derives from it, carries the same Guid, and is marked CoClass pointing at the class. With that, `new clsSite()` compiles to creating a clsSiteClass, and clsSite works as a parameter and return type. The session side needs the same treatment, and it lives in another file: clsCitSession becomes a coclass interface over clsIxreriaSession___v0 with CoClass(typeof(clsCitSessionClass)). That matches the clsCitSession references here.

I could rename the class parameters to the Class types instead. That would compile, but it ties callers to the concrete class and breaks the convention the rest of the interop follows. The PVExplorerLib side is getting the same coclass-interface pattern, so consistency argues for interfaces.

The member lists have to mirror the classes exactly, including the gaps in DispIds. _clsSite jumps from 1610809348 to 1610809351 for SetValuesToNode. _clsSites starts at 1610809347 and skips 1610809353 before ShowSiteSummaryForm. Marshalling must match as well: BStr for strings, Interface for object references, and Struct for the VARIANT that Init returns. The ref parameters need both In and Out, and Sessions' optional ref string stays Optional. The Guid on each coclass interface must equal that of its default interface, because the runtime uses it as the IID when casting the created object. The Guids I use need checking against the component's registered interface ids before relying on them.

The class declarations probably also need to list the new interfaces as bases, so the compiler accepts a clsSiteClass wherever clsSite is expected. I still have to look at the class headers, and at whichever file they end up in, to confirm. Member names and DispIds are already consistent with the classes, so the implementations line up without renaming. I also still need to check that no other file declares clsSite, clsSites or clsConnector, to avoid duplicate type errors.

A test can't easily create the objects without the COM server registered, so it should pin down the metadata. Each of clsConnector, clsSite and clsSites should be an interface. Its CoClassAttribute should name the matching class. Its Guid should equal its underscore base's Guid. Its base should be that default interface. A reflection check should confirm that each method on the default interface has the same DispId as the same-named method on the class. Finally, the project should build with clsSite and clsCitSession used as parameter and return types.